Range checks around the gun van are wrong. The helper that claims to return a distance gives the square root of a plain distance, and the radius check compares a plain distance against the radius squared. A radius of 2 therefore reaches out to 4 metres, and prompts and interactions fire at the wrong range. Separately, the van's position gets unfrozen while the shop logic runs, so a parked van can be pushed or roll away from its spot. Distances and radius checks should mean real metres, and a placed van should stay where it was put.

Both distance helpers currently call GET_DISTANCE_BETWEEN_COORDS with the two coordinates. GetDistance then takes the square root of that result. GetDistance_VDIST2 squares Radius once and compares the raw result against it using the Sign string ("<=", "<", ">=", ">"; anything else returns false). The radius check's doc comment already says it is correct only if that native returns a squared distance. It returns a plain distance, so neither helper is correct. GetDistance comes out as roughly the square root of the true distance, and GetDistance_VDIST2 makes every radius act like its square. A radius of 1.5 behaves like 2.25, and a radius of 2 behaves like 4.

I could drop the square root in GetDistance and stop squaring Radius. The helper is named for VDIST2, though, and its squared-radius comparison already matches what that native returns. The cleanest fix is to call Hash.VDIST2 in both places, with the same six coordinate arguments. The squared comparison then holds as written, and GetDistance's square root gives a real distance. I will rewrite both summaries so they describe VDIST2's squared result instead of the conditional warning. The Sign handling stays as it is. Callers keep their radius values in metres, so the effective ranges shrink to what those values literally say. If any caller tuned its radius by eye against the old inflated behaviour, it may now feel tight. Those call sites still need a look.

In both the timed-van block and the callable-van block, the code sets Entities[0].Entity.IsPositionFrozen = false. It then hides the rifle prop with Opacity 0 and works with the trunk door. That unfreeze runs every time the block executes, which undoes any freeze applied when the van was placed. The van can then be shoved off its spawn and away from the seller and props positioned around it. I will remove the unfreeze in both blocks. Whether the van is frozen at placement, and whether the trunk-door handling or the phoned van's drive to the player relies on it being unfrozen, is probably fine but still needs checking.

Tests should pin down that the timed van sits within a tiny distance of a GunVanSpawns entry with the spawn heading. They should also check that the seller and the other prop sit within a couple of metres of it and that the rifle prop has opacity 0. A test should confirm that a radius check of N triggers only when the player is inside N metres, not N squared. The phoned van should still drive to the player, with the seller ending up behind it and facing the player.